Two connectivity helpers misbehave. Looking up child pin entities through a parent connection hands the recursive call the wrong manager, so results may come from the shared connection cache rather than the project entity hint. Building a schematic route can put a null at its head. Both should return correct, null-free results.

In the branch that resolves the parent connectivity with Cvty(icd, ecCvty) and then recurses into InDesignChildPinEntities<T>, the second argument is cacheShareConnMgr. The other part of the method probably takes hintPrjEntityMgr as that parameter, so the recursion swaps in a different manager than the caller gave. That can skew which entities come back. The fix is to pass hintPrjEntityMgr through unchanged. I still need to check that the overload's parameter type accepts it, and whether cacheShareConnMgr is used anywhere else in this branch.

In the route builder, Path(allSchms, startEndSchm, end1) runs, and then startEndSchm is always inserted at index 0. When startEndSchm is null, that puts a null entry at the head of the list, and callers would trip over it. I will guard only the insert, so Path's result passes through as is. I also need to look at whether Path itself handles a null start. A test should check two things: with a null start the route has no null entries, and the child-pin lookup honours the hint manager.